Profile B imports skip the hash check that profile A imports get. A profile B file with an invalid hash is loaded anyway, and when a file has a valid hash, its hash line is read in as data. Profile B files should be checked the same way as profile A files: an invalid file should be refused with the usual import error, and a valid file's hash line should not end up in the plotted series.

Right now the profile B import handler reads the file directly and skips verification. For each tracename it builds the series and calls s.LoadFromFile(fileToOpen). If the file ends with a hash line, that line probably gets parsed as a data row. I want the same treatment profile A gets. So I call Utility.VerifyImportFile once before the loop. On HASH_INVALID I notify the mediator with "ShowFileImportError" and return, and nothing is loaded. Otherwise I read the lines once and filter out empty ones, so the last remaining line is the hash.

Inside the loop, on HASH_VALID, I load from strings and drop the final line with Take(Count - 1). Any other result still falls back to LoadFromFile, so files with no hash keep loading as they do today. Reading the file once outside the loop avoids re-reading it for every tracename. This only works if VerifyImportFile's notion of the hash line is also "last non-empty line", and I should confirm that in Utility. Tests should cover three cases: a tampered file is rejected with the error and no series change, a valid file loads without the hash row, and an unhashed file loads exactly as it does now.